The game scripts don't build: gameController and other scripts read and write gameCamera fields that are private, such as camState, currentTarget, currentTargetObject and targetCamSize. Those fields need to be reachable from other classes in the same assembly so the project compiles and scenes can run.

In gameCamera, camState, currentTarget, currentTargetObject and targetCamSize are private. gameController's start-up code already assigns currentTarget and currentTargetObject through GetComponent<gameCamera>(), so the build fails. Other scripts probably touch camState and targetCamSize too: cameraZone, for one, already reads defaultCamSize, which is internal. I'll give these four fields the same internal access as defaultCamSize rather than make them public. Public fields would appear in the Unity inspector and get serialized, which changes scene data. Adding properties would be more code than the access actually needs.

distanceToTarget and openingCounter stay private, because I know of no outside reader. The same fix is needed in playerScript and gameController, since their fields are also accessed across classes. gameController's openingTime sum needs a cast to int. A test should load a level through the command host and confirm the camera starts on the first character and moves through the Start, Starting and Game states.